The Lightbox projection class activated through IMediaItemFactory does not build in its current state. Its other parts expect per-instance state (the inner object reference, the query-interface and additional-type-data caches, the cached INotifyPropertyChanged reference) and a cached factory reference, but none of it is declared. There is also no routine that actually calls the native factory to create an instance from a query-result index, a storage file, a media store and a window activation kind. That state and the native constructor call are needed so the class compiles and can be created from managed code, the same way its sibling classes are.

The class already implements ICustomQueryInterface, IDynamicInterfaceCastable and IUnmanagedVirtualMethodTableProvider, and its identity comments say equality and hashing compare the native pointer. The rest of the partial class probably reads an inner IObjectReference, ConcurrentDictionary caches keyed by RuntimeTypeHandle, a lazily cached INotifyPropertyChanged reference and a static IMediaItemFactory reference, none of which are declared. Its constructor probably also forwards to a factory helper that does not exist. StorageFileProvider and ViewerNavState have the same gap, so I am filling all of them in the same way.

I will declare the fields as plain fields, as I am doing in StorageFileProvider and ViewerNavState. ContentAttributes uses volatile fields and initialises _inner to null, but these classes stay consistent with each other, and whether plain fields are enough for the lazy caches still needs a check against the code that fills them. The factory helper goes in a private static nested class with one CreateInstance method. It takes the IObjectReference, the uint queryResultIndex, the StorageFile, the MediaStore and the WindowActivationKind, and calls vtable slot 6 with a stdcall function pointer. It passes the two objects as ABIs from CreateMarshaler2 (for the StorageFile, the ABI StorageFile marshaler, not the generic MarshalInspectable path that ContentAttributes uses), passes the enum by value, and returns the nint from the out pointer. The HRESULT goes through ExceptionHelpers.ThrowExceptionForHR. GC.KeepAlive keeps _obj alive across the call, and both marshalers are disposed in a finally block so nothing leaks when the call fails.

For edge cases, null arguments should flow through the marshalers as null ABIs. A failing HRESULT must still dispose both marshalers. A test should construct an instance through the factory, check that a failing HRESULT throws, and check that two wrappers over one native object compare equal and share cached interface lookups.